The constant for the right splitter's default position, 120, is misspelled as SPLITRIGHTDEFALULT. It sits next to the correctly spelled SPLITLEFTDEFAULT. The typo makes the name hard to search for and easy to mistype. Please fix the spelling everywhere without changing any layout behaviour.

The right-splitter handler sizes the fringe panel and list relative to the constant's default of 120. It sets pnlFringeList.Height to 96 plus the offset and lvFringes.Height to 80 plus the offset, where the offset is splitRight.SplitPosition minus SPLITRIGHTDEFALULT. The constant is declared alongside SPLITLEFTDEFAULT and RIGHTTOPPANEL, and only the right one has the garbled spelling. Anyone grepping for "DEFAULT" misses it, and new code is likely to reach for the correct spelling and fail to compile.

I'm renaming the declaration to SPLITRIGHTDEFAULT and updating both uses in this handler. The value stays 120 and the arithmetic stays the same, so at position 150 the panel is still 126 and the list 110. I'm not adding an alias for the old name. It's a private const, so a clean rename is enough, and the compiler will flag any use I miss. I still need to search the project for other references. A test would only need to confirm that the heights are unchanged for a given splitter position.